TouchManager sets its click threshold by reading the screen width while the component is being constructed. Unity does not allow that, so the value can be wrong and an error may be logged. The threshold should still be the screen width divided by 40, read at a valid time.

Right now clickEps is a field initializer, Screen.width / 40. Field initializers on a MonoBehaviour run when Unity constructs the object, possibly during deserialization and not on the main thread. Unity does not allow Screen to be queried from a constructor, so the read either fails with an error or gives a value that does not reflect the real display. I'll leave the field uninitialized and compute it at the top of Start. Start already does the collider setup, and by then the screen size is valid. Awake would also work, but Start keeps it next to the rest of the initialization. The integer division stays as it is, so a 1080-pixel-wide screen still gives 27, and I'll change the doc comment to say the value is set at Start.

One edge case comes with this. Anything that reads clickEps before Start runs now sees 0 instead of a stale value. The touch-handling code that uses clickEps probably only runs after Start, but I still need to check it. A test should confirm that once Start has run, clickEps equals Screen.width / 40, and that creating the component no longer logs an error.